The validation and error dialogs in the user alerts form do not get a proper heading. Their title slot receives a button setting instead of a caption. The other screens in the application each use their own heading, such as the application name, the main form, a generic error header or a language string. Every message box in the user alerts form should carry the application's one common title, the same one other screens are moving to. Users should then see a consistent, meaningful caption, and the dialogs should still warn and stop the save exactly as they do now.

The save routine in frmUserAlerts runs a chain of checks. It covers exchange, segment, security or contract selection, contract validity, indices, expiry date, interval, description and trade volume, plus a final catch around the alert add or edit call. Each failure calls MyMessage.Show with four arguments: the message, DialogButtonsOk, Me.Text and CustomDialogIcons.Warning. It then returns. The exception path also resets the cursor after the dialog, before returning. The second argument is probably the dialog's title or header. Other forms put a string there, such as BOLTPlusFields.CoreFields.MyApplicationName, MSG_HEADER_ERROR or lng.strMessage. In this form it gets a buttons value.

That is the cause of the problem. DialogButtonsOk is a button configuration, not a caption, so these dialogs probably show a meaningless heading or a converted value. Other screens have the opposite problem: they each pass something different. The aim is one title for every MyMessage dialog. gstrMyTitle is the global that the other forms are switching to, so I will use it here too.

I prefer passing gstrMyTitle at each call site to the alternatives the code suggests. I could add a local title constant to this form, but that would bring back the per-screen inconsistency I am trying to remove. I could change MyMessage.Show to fill in a default title itself, but that touches every caller and the dialog library, which is a much wider change. Reusing the existing global keeps the edit mechanical and consistent with the sibling forms.

The rest of each call stays as it is. The message text, Me.Text as the third argument, the Warning icon, the Return after each dialog, the txtTradeVol.Focus() call and the cursor reset in the catch all remain unchanged. The validation conditions do not change either. One thing needs checking. Replacing DialogButtonsOk with a string could change which MyMessage.Show overload the compiler picks, if overloads differ by the type of that slot. I need to confirm that the string-title overload gives an OK-only dialog, so users still get a simple acknowledgement and not extra buttons.

I also need to confirm that gstrMyTitle is in scope from this form, probably through a module or an import that the sibling forms already rely on. It must be assigned before any form can open, or the title will be empty. The same change applies to frmAddUserBankDetails, frmTransferDeposit, frmUserMarginDetail and frmUser, which switch their title argument to gstrMyTitle. Any remaining MyMessage.Show calls elsewhere in frmUserAlerts, outside these save checks, should get the same treatment so no dialog in the form keeps the old argument.

A test should pin down several things. It should trigger each validation failure and check that the dialog's title equals gstrMyTitle and its message is the expected text. The icon should be Warning, and the save should not proceed. It should also force an exception from the alert add or edit path and confirm the dialog uses the same title, with the cursor back to the default. Finally, a check that the dialog offers a single OK button would catch any change in overload resolution.